The sector-shaped skill check misidentifies targets. An enemy straight ahead can be left out while enemies to the side or behind are picked up. Targeting should depend on the true angle between the caster's facing and the direction to each collider, in degrees.

Right now the loop over `cols` takes the dot product of the direction to the collider with the caster's forward vector, normalises it, and passes it to `Mathf.Asin`. Normalised like that, the value is the cosine of the angle between the two vectors, so taking its arcsine gives the complement of that angle. It also comes out in radians in [-π/2, π/2], which is then compared against `angle` and `360f-angle`. A target straight ahead gives about π/2 instead of 0. A target behind gives a negative value, which passes `ang < angle`. The comment already calls the threshold a radian value while the comparison uses 360.

I am replacing that calculation with `Vector3.Angle` on the same two vectors. It returns the unsigned angle in degrees from 0 to 180 and handles the normalisation itself. I prefer this to patching the formula with `Acos` and a radian-to-degree conversion. I will update the comment to say degrees. If a collider sits exactly at the caster's position, the current division probably yields NaN. `Vector3.Angle` likely returns 0 there instead, which still needs a check. Tests should confirm that a target dead ahead is selected, one directly behind is rejected, and one at a known offset is selected only when that offset is below `angle`.